When an item split into two halves has the same component added on both halves, the kitchen view of the added components comes out wrong. The part both halves share should appear once on the whole item. Each half should show only what it has beyond that. Kitchen staff need this so they prepare the right amount on the right side. A regression test should guard the corrected behaviour.

The parsing fix belongs in KitchenComponentParser. Here I only need a test that pins the wanted result, so the parser cannot drift back. I probably don't need to know how the parser counts per-side additions today. The test should state the outcome directly: a two-placement OrderItem with Quantity 1 and the same component id, "Bacon", added three times on Left and twice on Right. I pick uneven counts on purpose. With equal counts, a test could pass even if the parser lumps everything onto the whole item or keeps the halves apart. With three and two, the shared part is two and one extra is left over on Left. That checks the split and the remainder together. It also checks that Right, with nothing beyond the shared part, gets no entry of its own.

AddedComponents should therefore have exactly two entries. The one with placement None should have quantity 2, and the Left one quantity 1. The input uses the order item's PlacementLocationTag, but the parser's output uses the DTO's PlacementLocationTag in CyvoFen.Core.DTO.Data.Component, so I fully qualify that one in the assertions. The parser reads mappings and configuration, so the test first calls AutoMapperFactory.CreateMaps() and passes OrderEntryConfiguration.Instance. It creates the parser in a using block because the parser is disposable.